The vertical legend panels are built in one place and filled in later, but the filling step looks them up by name through a global find on the console window. That lookup is fragile and can return the wrong object or nothing. The panels should be reached directly from the container they were created under, so vertical legends populate reliably.

Right now the legend setup in Scene creates an "Obj_Legend_Vertical" container under Canvas. Inside it, for each mode from 0 to 19, it makes a "Legend_{mode}_Vertical" panel. The container only lives in a local variable. The horizontal panels are remembered through User.Obj_Legend, so later code can take them with GetChild(mode). The vertical ones have no such handle. The code that fills them falls back to ConsoleWindow.Find by name, which depends on a global name search and on the names staying unique.

I will turn the local into a static field on Scene, Legends_Vertical, next to Map and Canvas. The population loop can then take Legends_Vertical.transform.GetChild(mode).gameObject, the same way it does for the horizontal side. That keeps both paths symmetric. It works because every mode index from 0 to 19 gets its panel created in order under the container, so the child index lines up with mode. If anything else were ever parented under that container before the panels, the indexing would break, so I should keep it panel-only. A test should check that each vertical child carries ChoseLegendShow with Player_Setting set to UserObj, and that populated modes get their entries. The chart test's cell-gathering helper is a separate cleanup.